The UD class in WelroRa.URIResource has a few sloppy identifiers. A local variable in the action-prefixing helper is called "aa", and some parameter names are misspelled: "_callbak" in SetHttpWebRequest and "jsondocumment" in the JsonData constructor. These make the code harder to read and search. They should be given clear, correctly spelled names, and no behaviour should change.

The action helper returns any string containing "://" after position 0 unchanged. Otherwise it lowercases the action into a local named "aa" and checks that copy for the prefixes "appcode/", "agent/", "ipc/", "rpc/" and "batch/". When none of them match, it prepends "appcode/" to the original, case-preserved action. The name "aa" says nothing about what it holds, so I'll call it lowerAction. SetHttpWebRequest takes "_callbak", while the neighbouring setter assigning _parameter_func uses "_callback". The UD(JsonData) constructor takes "jsondocumment". I'll fix both spellings so they match the surrounding naming.

All three are local or parameter names, so callers passing positional arguments are unaffected. If anything calls these members with named arguments (for example `_callbak:` or `jsondocumment:`), it would break. That probably doesn't happen, but I'll search the project to confirm. The prefix checks, the format string and the return paths stay exactly as they are. I'm deliberately not touching the field names or the ToLower culture handling, so this remains a pure rename. The existing behaviour is what a test should pin down: "user/list" maps to "appcode/user/list", a mixed-case "RPC/x" passes through unchanged, and full URLs are returned as-is.